The generated component extensions emit every accessor for every component: getter, has-check, Add, Replace and Remove, plus matchers. Most are never called, which bloats the generated code. The generator should emit only the members that code actually uses. For BringDownBallsComponent that means dropping Replace and Remove.

Today the generated extension block for BringDownBallsComponent exposes the `bringDownBalls` getter, `hasBringDownBalls`, `AddBringDownBalls`, `ReplaceBringDownBalls` and `RemoveBringDownBalls`, all routed through ComponentIndex<BringDownBallsComponent>.value. Nothing appears to replace or remove this component. The entity probably gets it added once and then only has it read or checked, so those two members are dead weight. The same trim applies to the other generated files. Speed and MageAnimation also lose their has-checks. Gold, Score and GameData lose their getters and their matcher partials. Force keeps Remove because it is still used.

Pruning per member based on real usage is better than keeping a uniform full template. It leaves each file showing only what the game logic relies on. The risk is any caller I miss. Before regenerating I need to search for ReplaceBringDownBalls and RemoveBringDownBalls, including reflective or editor code, and the compiler should catch any leftover call. There isn't much behaviour to test. A build of the whole project is the real check, and existing tests that add and read BringDownBalls should still pass.